The generated `ProtoSerializer` `Write` methods for the AI data messages (`AIGroupData`, `AIListData`, `AISettingData`, `AISlotData`, `AIStatusData`, `AIStatusSwitchData`) open with an exact-type guard that is buried under nested `(object)` casts. It takes effort to see that the guard simply rejects subclasses. The same noise appears in the sibling serializer files for the other message types. The code should read plainly, so the guard can be understood and reviewed at a glance. Behaviour must not change: subclasses still throw the same unexpected-subtype error, and exact instances serialize to exactly the same bytes.

Each of these `Write` methods starts by comparing `((object)obj).GetType()`, itself cast to `object`, against `typeof(...)`, which is also cast to `object`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)obj).GetType()`. The comments explain why the check exists. Only the listed fields are written, so a subclass would silently lose whatever it adds, and throwing is the better outcome. The intent is sound. The layered casts hide it and make every method harder to review than it needs to be.

I want to write the guard as `obj.GetType() != typeof(X)` and pass `obj.GetType()` directly to `ThrowUnexpectedSubtype`. The one real difference is which comparison runs. With both sides cast to `object`, `!=` is a reference comparison. Without the casts, `System.Type`'s own `!=` operator is used. Both operands here are runtime types, from `GetType()` and from `typeof`, and for those the two comparisons should agree. So the guard should still accept the exact type and reject any subclass. The null case does not change either. Calling `GetType()` on a null `obj` fails the same way whether or not it is cast to `object` first.

The code suggests other ways to write this, and I am rejecting them. An `is` or `as` test would read more naturally, but it accepts subclasses and would quietly bring back the truncation the guard exists to prevent. `object.ReferenceEquals` would spell out the reference comparison, but it is barely less noisy than the casts. The plain `!=` on `Type` is both clear and correct for this check.

The sibling serializer files need the same treatment so the generated code stays consistent: `AttackVariable`, `AwardItems`, `SceneUnlockData`, `PathNode`, `RaceItemProto` and others. Some of them also carry redundant casts in other places. There are `(object)` wrappers on arguments to `NoteObject` and `StartSubItem`, and an `(IExtensible)(object)` cast on the argument to `AppendExtensionData`. Dropping that last cast only compiles if the message type itself implements `IExtensible`, and the compiler will enforce that. Some read paths test `(object)value == null`. There I need to check that none of those message classes declares its own `==` operator. If one did, removing the cast would change which operator runs. I expect they don't, but it still needs a look.

Nothing else in the bodies changes. The field order and the skip-zero and skip-empty rules stay as they are. So do the nested-message tokens and the appending of extension data. The bytes on the wire should therefore be identical, and existing serialized data stays readable.

Tests should pin down both halves of the guard. Writing an exact instance of each affected type should produce the same bytes as before, and reading those bytes back should give equal values. A small subclass of one of these types, such as `AIStatusData`, passed to serialization should still fail through `ThrowUnexpectedSubtype`, with the subclass reported as the actual type. A round trip through a type that keeps unknown fields, such as `AttackVariable`, should confirm that extension data still comes back out after the known fields.